The Ebx type definitions for the ActionTree classes (ATDebugDrawShapeAction and its siblings) are cluttered with explicit casts on every attribute argument. Each class and field meta attribute wraps plain numbers in (ushort) and (byte), so flag, alignment, size and trailing values are hard to read and review. I want these attributes written with plain numeric literals across the affected files, so the metadata reads cleanly. The values each attribute carries, and how they are read at runtime, must stay exactly the same. No type, field, offset, index or hash should change.

Right now every class in this family is decorated with attributes like EbxClassMetaAttribute((ushort)49, (byte)16, (ushort)96, "ActionTreeShared"), and every field carries EbxFieldMetaAttribute((ushort)16418, 48u, (System.Type)null, false, (ushort)0). The casts add no information. The parameters are already typed, and C# converts an int constant to byte or ushort implicitly when the value fits. So the casts are just noise, and they make diffs and reviews of offsets and flags harder than they need to be.

The plan is to drop the (ushort) and (byte) casts and leave the literals bare. I check the ranges so the implicit constant conversion is valid. The largest flag values I touch are 16418, 16517, 16547, 16627, 16691, 24709 and 24739, all well under the ushort limit. Alignments of 16 and 8 fit in a byte. Sizes of 96, 112, 64, 32 and 24 fit in a ushort, and so do the trailing zeros. Attribute arguments must be compile-time constants anyway, so the compiler stores exactly the same values. Reflection-based readers of these attributes should therefore see no difference.

I deliberately keep the 48u-style offsets and the (System.Type)null casts. The u suffix is the normal way to write a uint literal, not a cast. The null cast is probably there to settle overload resolution or make the intent clear when no type applies, and removing it risks an ambiguity error. Before committing I still want to confirm that EbxFieldMetaAttribute and EbxClassMetaAttribute (also spelled EbxClassMeta in the FrostySdk.Ebx files) have no other constructor overload that a bare int could now bind to instead. If an int or long overload exists, dropping the casts could quietly change which constructor is called. That needs a look at the attribute definitions.

The same cleanup applies across the sibling files: ATDebugDrawAction, ATDebugDrawTrailAction, ATEnumerationInput, ATVectorComponentFunction, ATVectorBlendFunction and others in this group. Those live in two namespaces, Sdk.Ebx and FrostySdk.Ebx, with different indentation styles. I only touch the attribute argument lists. GuidAttribute, HashAttribute and FieldIndexAttribute values stay as they are, as do the doc comments describing offsets and field ordering and the property bodies. For this file, that means the class meta stays 49/16/96. Color stays at 48, Shape at 64, and the ATVectorInput pointers at 72, 80, 88 and 96. UpVector and ForwardVector keep ATDirectionInput at 104 and 112, Alpha and Scale stay at 120 and 124, and Depth stays at 128.

The edge case that matters is a value outside the target type's range. A bare literal that doesn't fit would fail to compile rather than wrap, just as a cast of an out-of-range constant fails to compile. Since everything is in range, the build itself confirms that the conversions are valid. The other risk is a hand edit accidentally changing a digit while deleting a cast. With so many near-identical lines, I'll compare old and new argument values mechanically rather than by eye.

For testing, the project must build cleanly, and a reflection check should pin down the meta values. For ATDebugDrawShapeAction and a few siblings, a test reads EbxClassMetaAttribute and asserts flags 49, alignment 16 and size 96. It then reads each field's EbxFieldMetaAttribute and asserts the flags, offset, type and trailing zero, for example Shape at offset 64 with flags 115 and Depth at 128 with 16547. It should also assert that those values come back as ushort and byte, so any accidental overload change shows up.